In the game stats box score, a kicker's row does not line up with the Kickers header. The XP column shows only extra points made, and the FG column shows extra point attempts. Each row should show extra points and field goals as made-attempted pairs under the right headers, so the numbers can be read correctly.

Right now the kicker rows for both the away and home loops begin with a single name cell. After it comes XPMade on its own, then XPAttempted in the cell after that, and then the distance buckets as made-attempted pairs. The comment even admits that the FG column shows XPAttempted. So the extra point and field goal values are wrong, and the row seems to be one cell short of the header. I'll probably add a leading empty cell so the row matches the header's layout, though I still need to check the header markup. Then I'll write XPMade-XPAttempted and FGMade-FGAttempted in the same style as the distance columns. Both loops need the same fix.

The test in the game center view should take any player whose game stats have XP or FG attempts. It should then assert that the page contains the two adjacent centered cells with the XP pair followed by the FG pair. That pins both the order and the format.